In the wrestling slot panel, when another player takes a different slot, the hero loses track of their own seat. Their slot stops showing the Leave button, so they can't leave or collect. Notices about other slots should leave the hero's seat untouched.

The slot-reward notice handler in WrestSlotPanel sets mySlotId to the notice's id when its role_id matches the hero's RV_INT_RoleId. Otherwise it resets mySlotId to 0 unconditionally. So any notice about another player clears the hero's seat, even when it concerns a different slot. The code comment even says this. The fix is to reset only when the notice's id equals mySlotId, because that is the only case where someone else has really displaced the hero. I'm narrowing the else branch rather than dropping the reset, since a rival taking the hero's own slot still has to clear it. I'll also update the comment.

The existing test seats the hero in the second slot and sees "2/3". I'll extend it: deal a GCWrestSlotRewardNtf with id 3 and a rival role_id. Then I'll assert that the rival's name appears on the third slot, the hero's slot still shows the "Leave" button, and the rival's slot shows no button. The test then clicks Leave as it already does, which checks that the seat is still usable.